When a bill has several item lines whose recipes use the same ingredient, the stock update deducts only one line's usage for that ingredient instead of the total. Stock levels therefore drift above reality. I want the stock update for a bill to take off the combined usage of every line for each product, still floored at 0.

Right now the stock update joins productStock to a derived table with one row per bill line and BOM ingredient, where GrossQty is msAmount times the recipe Qty. If two lines on bill tId both use the same productID, that derived table has two rows matching one productStock row. With an UPDATE ... FROM like this, SQL Server updates each target row only once, from one of the matching rows, and which one is not defined. The other lines' usage is lost. The extra columns in the derived table (tId, BomName, menuName, msAmount, Qty) are not used by the update anyway.

The fix is to aggregate first. The derived table becomes one row per productID with sum(f.msAmount*d.Qty) as GrossQty and a group by d.productID, so each stock row sees exactly one total. The clamp to 0 then applies to that total, not to each line. Lines without a Bom row still join nothing and change nothing. The comment needs updating to say the usage is summed. The same query against evnotra_KC_Front in the other data-access file needs the identical change. The test should put two lines on one bill that share product 1 and assert the summed deduction, which is 5. Product 2 should stay clamped at 0.